Entering a level once or as a multi-entry can send the wrong request. A single entry can inherit a multiplier or CD-clear state left over from an earlier request, especially when the client pre-check is off. When no entries remain, a multi-entry request is capped to zero and still proceeds with a bogus cost lookup. Single and multi entries should always request the intended count, and a multi-entry with nothing left should be refused with a message.

RequestOneEnter resets m_isClearCD but never touches m_curMultiEnter. So when the pre-check is off it sends whatever multiplier an earlier call left behind, and the existing comment says as much. The multi-entry path has the same problem in its no-check branch. There it only clears m_isClearCD and relies on m_curMultiEnter already holding the right value. On the checked path, m_curMultiEnter is capped to remainCount, which can be 0. The comment notes that a cost lookup then reads index -1, and the rate label still treats it as treble. My fix is to set the multiplier explicitly at the start of each request. RequestOneEnter gets (int)RESET_COUNT. The unchecked multi-entry branch gets (int)MULTI_ENTER_NUM. This is more robust than hunting for every place the field gets left dirty.

After the cap, I guard on m_curMultiEnter < 1. In that case I show system info 2002 and return before computing rateInfo or calling GetOneEnterCost. I use the same ShowSystemInfo call that other refusals in the class probably use. I still need to confirm that 2002 is the right "no entries left" text. A capped 1 keeps the treble label, and I leave that alone here. Tests should pin down a few cases. A single entry after a multi-entry sends RESET_COUNT, with pre-check on or off. An unchecked multi-entry sends MULTI_ENTER_NUM. A remainCount of 0 shows 2002 and sends nothing.